Game Boost has two problems. First, it still builds a routing config when the master switch is off, as long as one game in the list is enabled. Turning the feature off should mean nothing gets routed. Second, cancelling a connection while a relay lookup, automatic selection or dedicated-credential fetch is running gets swallowed. The build then carries on with only a warning, when the caller's cancellation should abort it.

In BuildAsync, the early return currently fires only when settings.Enabled is false and HasEnabledGames is also false. The comment above it even says that an enabled game alone still gets processed. That is the wrong rule: the master switch should win. Changing the && to || returns the empty GameBoostBuildResult whenever the feature is off or no game is enabled. I'll rewrite the comment so it says enabled games are not routed while the feature is off.

The relay lookup, automatic relay selection and dedicated credentials blocks each have a timeout catch. After it sits a bare catch (Exception ex), which logs, adds a "current relay is used" warning and moves on. That bare catch also takes the caller's OperationCanceledException. I'll filter it with when (ex is not OperationCanceledException) so cancellation propagates out of BuildAsync. I'm not rewriting the handlers as a whole. The timeout catches that come before stay as they are. I haven't checked here how those timeouts are raised or which exception type they catch, so I need to confirm that the preceding timeout catches still handle their own timeouts and that the new filter doesn't turn an internal timeout into a propagated cancellation.

The use cases get the same kind of filter, also letting SessionRevokedException through. Tests should check that Enabled=false gives a null Config whether or not the game is enabled. They should also check that cancelling during automatic selection, against a listener that never answers, throws OperationCanceledException instead of returning a result.